The shop loses or mishandles purchases in several ways. When a player buys a unit, the hero or an item, the gold is taken on screen but not saved until they go back to the title. Leaving any other way refunds the purchase while keeping what was bought. Upgrades cannot be bought with exactly their price in gold. Once bought, an upgrade's button still opens the purchase box again. The item display also leaves one item's sprite hidden when it should be shown. Purchases should save the remaining gold at once, and bought upgrades should be treated as owned.

In the unit, hero and item purchase handlers, a "yes" subtracts the price from goldAmount, updates the visible boxes and saves ownership with PlayerPrefs.SetInt for the "item", "activityUnit" or "activityHero1" key. The "gold" key is left alone, so the saved balance only catches up when goTitle writes it. The upgrade path already saves gold on purchase, so the three buy handlers are the odd ones out. Anyone who quits or crashes between buying and returning to the title keeps the thing they bought and gets their gold back on the next load.

I could make goTitle the single place that saves gold and try to route every exit through it. That is fragile, because an app can be killed at any moment. The simpler fix is to write "gold" right beside the ownership key in each successful branch, so the two values are always saved together. I'm placing the write just before the ownership save in all three handlers. That way a later reader sees the gold and the ownership as one step. The not-enough-gold branches stay as they are, since nothing changes there.

In upGradeItem, every branch checks goldAmount > upgradePrice[n]. So a player with exactly the price is turned away, even though the subtraction would leave zero and not a negative amount. That looks like an off-by-one rather than something intended, so all four branches for num 0 to 3 should use >=. The same branches save "upgrade"+num to PlayerPrefs but never set upgradeArr[num]. The in-memory flag therefore stays false for the rest of the session. The button handler that opens buyUpgradeInfoBox probably decides by upgradeArr, so the player is offered the same upgrade again. I still need to confirm that check in the handler. Setting upgradeArr[num] = true next to the PlayerPrefs write keeps memory and saved state in step. Reloading the flag from PlayerPrefs on each click would also work, but it would be a second source of truth for the same fact.

There is also a display slip in the block that chooses team and item sprites from itemGetArr. The branch just before the "item 4 only" case, probably the one where both items 4 and 5 are owned, turns on itemSpriteArr[4] but never itemSpriteArr[5]. It should show both. I should check that the neighbouring branches still give consistent results for the remaining combinations of items 4 and 5.

For edge cases, buying with exactly the price should now leave goldAmount at zero and save zero. A failed purchase should write nothing. Because upgradeArr is now set at purchase time, whatever else reads it during the session, such as coin-machine behaviour, will see the upgrade at once, not only after a reload. That is the desired outcome, but those readers deserve a quick look.

The tests should check that after buying a unit, the hero or an item, PlayerPrefs "gold" holds the balance minus the price, not the old value. The existing unit test expects 100 there and must now expect 50. For upgrades, after a successful purchase, clicking the same button again should leave buyUpgradeInfoBox closed. A case where the gold exactly equals an upgrade's price would pin down the changed comparison, and it is worth adding if the fixtures allow it.